The repository classes' HandleSqlException methods compare SqlException numbers and states against bare literals: 50000, state 1 for validation and state 2 for concurrency. Their meaning is unclear, and they are copied across many data access classes. I want these values named once and used everywhere, so the contract with the stored procedures is readable and kept consistent.

Today, HandleSqlException checks ex.Number == 50000, which is the error number for a user-raised error. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException, mapping the parameter name through the mapper. State 2 throws ConcurrencyViolationException. The same three literals appear in many repository classes, some using a switch and one using if statements. That makes the meaning implicit and the values easy to let drift. I will replace them with named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

These must be compile-time constants, not static readonly fields, because the switch case labels need constants. Behaviour stays the same. A message without a colon still throws IndexOutOfRangeException, and I am leaving that alone here. Every copy of HandleSqlException needs the same edit, and I still need to look through the rest of the project for other uses of these literals. A test should raise state 1 and state 2 errors and check that the correct exception types come out.